When a placed brick adds neither height nor width, the combo correctly drops to zero. But the round's best combo is also wiped. The best combo should survive a broken combo so the round can still report its highest streak.

In ScoreManager, the branch taken when a brick brings no width gain (_widthDiff is null or exWidth() is at most zero) sets "COMBO" to 0. It also sets "MaxCombo" to 0. The MaxCombo reset is the bug, because that variable is meant to hold the best streak seen in the round. Ending a streak should touch only the running counter. So I'll drop the MaxCombo reset and leave the COMBO reset as it is. I'm not going to clamp or recompute MaxCombo elsewhere. Where it gets raised and where it is cleared at round start probably still needs a look, so that a new round still begins fresh.

The test starts a round and takes the current brick. It raises "Height" by one and then by one more, scoring the brick each time, and expects MaxCombo to be 2. Then it sets Height to 0 and scores again. It asserts that COMBO is 0 and MaxCombo stays 2. I'm inferring that a fresh round gives no width gain here, which would send this call into the reset branch. I'll confirm that before relying on the test.